The chat code has local variable names that mislead the reader. In the handler for new chat messages, the message built from the event is called `createReply`. In the history loading, the system-channel messages are kept in `listGroupMessages`, which suggests they are group messages, and they are then copied into both the public and group stores. Please rename these locals so they say what they hold. Behaviour must not change. This is part of a wider naming cleanup across the chat and place-update scripts.

`OnNewMessageEvent` builds a message with `CreateByEventReply` and stores it in `createReply`, a name that reads like a verb or a reply object. The switch then adds it by its timestamp to `messagesPublic`, to `messagesGroup`, or, for `ChatMessageType.System`, to both. In the history coroutine, a `SortedList` fetched through `OnGetAllMessages(ChatMessageType.System, ...)` is named `listGroupMessages`, and each entry, also called `listGroupMessage`, is copied into `messagesPublic` and then `messagesGroup`. The name claims group messages, while the nearby comment and the channel argument say system. That mismatch is what I want gone.

I'll rename `createReply` to `message` and the system list and its loop variable to `systemMessages` and `systemMessage`. I'm deliberately not merging the two foreach loops into one, even though the code invites it. That would change the order of the `Add` calls, and `SortedList.Add` throws on a duplicate key, so a different order could change which store throws first and what is left behind. It is a small change in behaviour, but it is out of scope for a pure rename. The other files in this cleanup get the same kind of treatment: clearer names for locals, parameters and a coroutine method, plus inlining a temporary right before a return.

A rename needs no new test. What should stay pinned down is existing behaviour: system messages, whether live or from history, land in both stores under the same key, public and group messages land only in their own store, and `OnNewMessage` still receives every message. A compile check plus a quick look in the chat view for each channel is enough.